The toolbar command classes each name the same operations differently: one calls its click handler OnZMinimaToggled, another OnClick, OnExecuted, OnCreated or OnActivated, and setters for text, tooltip, image and shortcut vary or have unreadable names. Command classes should share one consistent, readable vocabulary so it is obvious that they do the same thing and easy to add new commands.

CriticalMinimaToggle sets its shortcut with SetShortCutKey, sets its image with SetIconResource and later SetIcon, handles a click in an override named OnZMinimaToggled, and syncs its icon and checked state through RefreshMinimaView. Sibling commands use their own names for the same things: SetDisplayName, SetUpdateImage, SetKeyboardBinding, HotKey, xss and xsw, plus several unreadable method names. I want one set of names across all commands: SetText, SetToolTip, SetImage, SetShortcut, SetCheckable, SetEnabled, SetActiveTool, OnExecute and RefreshState. The cause is naming drift, not behaviour, so I rename and do not change any logic. The setting still flips before RefreshState, and each StlModel still gets UpdateMinimaDisplay.

Because these are overrides, the base declarations in CommandBase and in the intermediate bases (ModeTool, PanelResetter, SkinReset) have to be renamed at the same time. Any callers elsewhere probably need updating too. One comment still mentions RefreshMinimaView and should say RefreshState. A test should check that running the toggle flips ShowZMinima and switches between bitmaps 068 and 069.